The hourly statistics graph drops data when more than one result row lands in the same hour slot: the last row overwrites the earlier ones, so totals are too low. Each slot should show the sum of all rows for that hour, for all three series.

Right now the loop over dataRow works out an hour index (clamped to 23 in at least one branch) and then assigns SqlHelper.ObjectToLong of columns 1, 2 and 3 straight into graphData.Values[index].Y, data2.Values[index].Y and data3.Values[index].Y. When the query returns several rows that map to the same index, which the clamping to 23 and probably the grouping make possible, only the last row survives. The fix is to add each row's value onto the slot's Y and then read the running total back into value. That way the yMax comparison sees the accumulated figure, which matters because the axis must fit the summed bar, not a single row.

I'm keeping the later assignment of value back into Y. It is redundant but harmless, and it is less churn than reworking the block. The cast to long assumes Y starts at zero, or at least holds whole numbers, for every slot. That still needs a check where the Values arrays are initialised. A test should feed two rows that fall into the same hour and assert that all three series hold the sums and that yMax equals the largest summed value.